Account payouts change in the loans screen before anyone approves them. When someone submits a change that must wait for approval, the new payout values overwrite the stored ones at once. A reject also writes the rejected values into the table, so they stay as if accepted. Approving an empty grid leaves the account's old payouts in place. A pending change or a reject should leave the stored payouts untouched, with only the queue status (and, for a change, who changed it and when) recorded. Approving an empty grid should clear the account's payouts.

Today FnInsAcctPayOuts reads the account key from SAM_tAcctPayOuts in the screen XML and parses the grid from GrdAcctPayOut_GrdXml. It then walks every grid row whatever the operation. A row marked "D" is deleted. Any other row is written by PayOutID with the given Approved and SendToEdit values and the user and date stamp. Only after that loop, for strOprtn "R", does it set SendToEdit to 'R' on the account's rows. So a reject has already copied the grid's values into the live table before marking them rejected. A change (MC) that is meant to sit in the approval queue does the same, and the stored percentages change before approval.

The cause is simple: nothing checks the operation before the row writes run. The fix belongs at the top, before the loop. For "R", and for "MC" when strSendToEdit is "Y", I issue one UPDATE on the account key that sets SendToEdit to the passed value, and then return. The MC case also stamps LstModBy and LstModDt, because the change still records who queued it. I don't want to keep the loop and add per-row guards or a later correction step. The values simply must not reach the table until approval, and an early exit makes that plain. One thing to check: the reject now writes the caller's strSendToEdit instead of a literal 'R'. I need to confirm what the callers pass on a reject, so the queue still reads the same state.

For approval, I add one rule: if strOprtn is "A" and the grid has no tables, I delete the account's payouts by KeyWhr. Right now an empty grid means the loop has nothing to do, so an approval that should leave no payouts leaves the old ones there. A non-empty approval still goes through the existing per-row insert, update and delete, which I leave as it is.

Edge cases to look at. An MC whose strSendToEdit is not "Y" still writes directly, as it does today, since that change is not waiting in the queue. The early return also skips the intHist history insert for rejects and pending changes. That seems right, because the stored payouts do not change, but I should confirm that no caller relies on a history row at those steps. The doc comment on the function needs to describe the new paths.

A test should start from an approved account at 100 percent and submit an MC with 70 percent. It should check that the stored row still reads 100 with SendToEdit "Y". Then a second user rejects, and the test checks that the percentage is still 100. It should also assert the message code the reject returns. That code comes from outside this function, so I'll read it from the run, not assume it.